The annotation classes' `Describe` overrides name their parameter type as `SchemaRT.BaseSchemaObjectF`. After the data layer references were moved to `VTS2.Base.Data` and unused usings were pruned, that partial name probably no longer resolves reliably. The overrides should clearly refer to the `VTS2` schema base type again, so the file compiles and still matches the base method it overrides.

In this file, `SdoOutputAnnotation`, `SdoInputAnnotation`, `SdoIndirectOutputAnnotation` and `SdoFileAnnotation` each override `Describe(SchemaRT.BaseSchemaObjectF parentSchemaObj)`. In C#, a using directive imports the types of a namespace but not its child namespaces. So `SchemaRT.` only works if something else supplies a `SchemaRT` namespace or alias here. With the wider move from the old `DALSAFEN2` namespaces to `VTS2.Base.Data`, and usings being trimmed across the project, I don't want the parameter type to depend on whatever happens to be in scope. If it binds to a different type, or to none, the override stops matching `SdoAnnotationBase.Describe` and the build fails.

The fix that changes least is to spell out `VTS2.Base.Data.SchemaRT.BaseSchemaObjectF` in each of the four signatures. I could instead add a `using VTS2.Base.Data.SchemaRT;` and write the bare type name. However, other files also import `VTS2.Base.Data.SchemaRT`, and I'd rather not risk a clash with a similarly named type. The method bodies stay as they are: each still returns its `Lang` text, with `WhereCalc` appended for output, indirect output and file annotations. I still need to check that the base class declares the same fully qualified type. The real test is a clean build, plus a quick check that each annotation's description text is unchanged.